Drawing images onto a page in FixedDocumentImageBuilder2 leaks resources. Each DrawImage call leaves an image object and its backing memory stream undisposed. Documents with many images can then hold GDI handles and memory far longer than needed. Each image's resources should be released as soon as it has been drawn.

DrawImage wraps imageInfo.Data in a MemoryStream, builds a System.Drawing.Image from it with Image.FromStream, and draws that onto currentPageGraphics at the given position and size. Neither object is disposed afterwards. The Image holds unmanaged GDI+ resources, so these pile up until the finalizer runs. In a document with many pictures that can probably exhaust handles or memory well before a collection happens.

I'll put both objects in nested using blocks, with the stream outermost, because GDI+ requires the source stream to stay open for the lifetime of an image made by FromStream. Disposing the stream first, or copying the data elsewhere, would either break the image or add work for no gain. The graphics call stays inside the inner block, so drawing finishes before either object is released. A test should draw several images in a row onto a page and check that each one still renders correctly once its resources are freed.